In the packet checksum validation, the local holding the checksum parsed from the packet's last two ASCII hex characters is named `checkSum2`. The name says nothing about what it holds or how it differs from the computed value. It should be renamed so the comparison is self-explanatory, with no change in behavior.

The validation method copies the last two bytes of the packet and decodes them as ASCII. It then parses them as a hex byte with `System.Byte.TryParse` using the invariant culture, and returns false if parsing fails. It then sums the bytes from index 1 up to just before the two checksum characters through `PacketData.CalculateCheckSum` and compares that sum with the parsed byte. The parsed value lives in `checkSum2`. The "2" suggests there is a first checksum somewhere, but there isn't one. Readers have to work out which side of the comparison is the received value and which is the computed one.

I'm renaming it to `receivedCheckSum` and touching only its declaration, the `out` argument and the final comparison. Parsing, the slice bounds and the early return stay exactly as they are. I'm leaving the generic `bytesA` and `hexString` alone to keep the change small. Because this is purely a rename, the existing checksum tests should pass unchanged. A useful pin is one valid packet that is accepted, plus one packet with a wrong or non-hex checksum that is rejected.